The download-failure callback in DownloadManager takes its error details through a parameter named `arg`, which tells a reader nothing about what it holds. Rename it to describe the failure data it carries, so the retry logic and its log message read clearly, with no change in behaviour.

`OnDownloadFailed` receives a `DownloadAssetHandler.ErrorData` under the name `arg`. It increments the shared `attempts` counter. It returns `ErrorAction.Abort` once the limit in the doc comment is reached, and otherwise it logs "Retrying download for {0}. Total attempts: {1}" with the bundle mapping and the count, then returns `ErrorAction.Retry`. The only use of the parameter is reading `bundleMapping` for that log line. So the fix is to rename `arg` to `error` in the signature and in that one use, and touch nothing else.

The counter logic, the abort threshold and the message text stay exactly as they are. Callers probably bind this method as a delegate by position, so the rename should not affect them. If anything passes the argument by name, though, it would break, and I still need to search for that. No new test is needed beyond confirming the method compiles and still returns Retry before the limit and Abort after.